The data queries in this panel, and across the UI and data code, use bare numbers such as 12 and 10 to pick a data table. A reader can't tell which table is meant, and a wrong number is easy to miss. Each call should name the table it asks for.

Right now this panel sends two LJMsgDtQuery messages with QPAll, keyed by the raw ids 12 and 10. The nearby comment says they fetch the equipment and hero config tables, and the exclusive-equipment view waits for both. Nothing at the call site ties 12 to equipment or 10 to hero except that comment. The same magic-number pattern shows up in other panels and logic classes for data ids (182, 183, 184, 204, 205, and others) and for UI ids.

I'll use the named ids LJDataGlobal.IdDtCfgEquipment and IdDtCfgHero in place of the literals, matching what the other files use. I won't add per-panel constants, so every caller shares one source. The values themselves must not change. It still needs a check that IdDtCfgEquipment is 12 and IdDtCfgHero is 10, or OnDataQuery would get the wrong tables. A test should confirm that opening the panel still receives both tables and fills the exclusive-equipment view.